The generated Lua wrapper for LuaPetConstellationList, like its sibling wrappers, is cluttered with explicit casts: int results are cast to double before being pushed to Lua, and values are cast to object before LuaManager.Push. They make the code harder to read. I want them gone, with what scripts receive left exactly as it is.

Count currently widens an int to double by hand before lua_pushnumber, and Get, GetClassType and the constructor wrapper box the result to object before LuaManager.Push. C# widens int to double on its own, and a double holds every int exactly, so the numeric cast is noise. I'll drop both kinds of cast here and in the sibling wrappers (Bounds, LuaPetEquipInfoList, UIUtility, Pet, UILabel and others), rather than only annotating them, so the files stay uniform.

The object cast is the risky part. It forces the object overload of Push. If LuaManager has more specific overloads, for example one taking Type, or one matching ConstellationInfo, Bounds or the UIUtility properties, dropping the cast would change which one runs. I still need to check the Push overload set before relying on this. A null from Get must still reach Push as before. Comments in the other wrappers that say a value is "boxed to object" would become stale and need updating. A test should check that Count returns the same number, and that Get and GetClassType return the same kind of Lua value as before.